In the desk background picker, the loop that updates each item's checked mark and use buttons names its element variable as if it were a player record. Readers are misled about what the list holds. The variable should be named for what it is, with behavior unchanged.

Right now the loop over pListView takes each ChangeItem into a local called pPlayerRecord. It then toggles pCheckedMark and pOnuseBtn on when iIndex matches the item's iIndex, and toggles pClickUseBtn on when it does not. The logic is fine. The name is probably carried over from some record-list code, and it suggests the wrong type to anyone reading this view. I'll rename it to pChangeItem so it matches the type and keeps the p-prefix convention used elsewhere.

This is a pure rename inside one loop. The local isn't referenced outside the loop body, so nothing else in this file needs to follow. I'm doing similar renames in other views at the same time, for vague locals like tempSelect, aaa, s1 and pTaskN. No test is really needed beyond confirming it compiles. If one exists, it should still show that only the item whose iIndex equals the selected index gets the checked mark and the on-use button.